In the graph code, two methods store the result of GetGraphDefinition(GraphIndex) in a local named graphDefinitions, plural. That object is a single PointDataGraphDefinition for one graph, so the plural name suggests a collection and makes the code harder to read, especially next to the dataDefinitions and definition parameters. The local should have a singular name in both places. This is a naming cleanup only, and graph behaviour must stay exactly the same.

Two places fetch one graph's definition with GetGraphDefinition(GraphIndex). One is CopyVariablesToGraph, which passes the definition's XVariables and GetYVariables(0) through GetYVariables(3) to CopyVariablesToAxis for AxisX1 and AxisY1 through AxisY4. The other is the later method that sets someVariablesDefined if AnyVariablesDefined is true for the X variables or for any of the four Y indexes. Both store the result in graphDefinitions. The type is PointDataGraphDefinition, one graph's definition, so the plural is misleading. It sits next to dataDefinitions, which is the PointDataDefinition covering every graph, and that invites confusion about which variable holds what.

I'm renaming the local to graphDefinition in both methods and updating every use inside them. I'm not renaming the dataDefinitions parameter or the definition variable. They refer to the wider definition object, and changing a parameter name is a signature-level edit that could matter to callers using named arguments. Keeping the cleanup to method-local names keeps it self-contained. I also can't hoist the lookup into a shared field or helper, because each method calls GetGraphDefinition with the current GraphIndex on its own.

Nothing else should need changing, since these are locals. I should still search this file for any other local with the plural name so the naming ends up consistent. Behaviour stays the same: the same calls happen in the same order and the same early break. No new test is needed. Existing tests for copying variables to the axes and for the someVariablesDefined check should pass unchanged, and a successful compile confirms that every reference was renamed.